The sample mesh link from our own callsign to DL1ABC gets its latency from EinfachStatusAktualisierungVerzoegerungMs, a status-refresh delay setting. That value has nothing to do with link latency. The sample should carry a fixed, realistic latency like the other sample links, so tuning the refresh delay no longer distorts the demo mesh data.

In MainWindowViewModel, the code that fills _meshGelernteLinks with sample links passes literal latency values for every link except the first. EigenesRufzeichen to DL1ABC reuses EinfachStatusAktualisierungVerzoegerungMs in the fourth constructor argument, where the others have literals like 230, 640 and 510. The name suggests it is a status-update delay, so that link's displayed latency follows a UI timing knob. If someone changes the refresh delay, the best-quality link could suddenly look slower than worse links, or faster than physically sensible.

I'll replace it with the literal 180. It sits below the 230 of the next 8-MFSK hop and fits the pattern: higher quality, fewer hops, lower latency. I won't introduce a new named constant, since the sibling links all use inline literals. Other uses of EinfachStatusAktualisierungVerzoegerungMs elsewhere stay as they are, though I should check whether this was its only use. A test should confirm that the seeded DL1ABC link reports 180 ms, whatever the refresh delay is set to.